The symbol-key builder and the base-period lookup in CProcessUtils name symbol-type and periodicity values by short, ad hoc names (Commodity, CFund, Future, Minute, None and so on). These do not match the member names the enumerations actually use, and other parts of the project spell the same values differently again. The code should name the real members consistently, so that it builds. Symbol keys and the default of one-minute base data must come out exactly as before, because other code relies on them.

Today the Select Case on nSymbolType appends a readable suffix ("Commodity", "Fund", "Future" and so on) to a key made of symbol, country and exchange. The base-period routine defaults to one-minute data with compression 1, and falls back to that when oPeriod.BasePeriodicity has no value. Both refer to enuSymbolType and enuPeriodicity through names like CFund, Invalid, Minute and None. The related files use yet other spellings (CompiledFund, sytNone, sytFuture, Intraday, EndOfDay), which strongly suggests the enumerations are probably declared with prefixed names such as enuSymbolTypeFund and enuPeriodMinutes. These references then fail to resolve.

I'll rename each reference to the prefixed member and leave the logic alone. I won't add aliases to the enums to fit the old names, because the spellings already differ between files and there is no single set to keep. Most mappings are direct. The ones that need care are CFund to enuSymbolTypeFund, Minute to enuPeriodMinutes, and None to enuPeriodInvalid. I still need to check that a period with no base periodicity really reports enuPeriodInvalid, because otherwise the one-minute fallback would silently stop firing. The suffix strings stay literal, so keys written earlier keep matching. The Case Else path is unchanged.

The same renaming has to go through CTransform (where Intraday becomes enuPeriodMinutes and EndOfDay becomes enuPeriodDaily), the other key builder, and CSymbol, and probably anywhere else the old names appear. A test should check the exact key string for each symbol type, including a type that falls to Case Else. It should also confirm that the defaults are minutes with compression 1, and that an invalid base periodicity gives minutes with compression 1.